When a waybill is scanned into the customer review (verification) form, the sender's bank account is not shown. The sender's name, bank, account number and phone are kept in client account management under the sender's phone. The same is true of the list of saved reviews. Staff who pay the collected money back need those details beside the waybill.

Also, when a remark on a saved review is changed and saved, the record should name the user who last changed it. That way it is clear who wrote the current remark.

Today a scan of 076100001 in frm_CustomerReview gives one row in gcCustomerReviewScan with its ActualAmount, and saving writes ACCOUNT into MisCustomerreview. The saved review then comes back in gcCustomerReviewInfo with ReviewState and reviewUnit. Nothing ties either grid to NetClientaccoutmanange, which holds the account name, bank and number keyed by CLIENT_PHONE. So the payer cannot see where the money goes. The scan and info queries probably need to look up that table by the waybill's sender phone. That beats copying the account into the review at scan time: the account management record stays the single place it is kept, and an edit there shows up at once.

The lookup has to tolerate a sender with no account on file. The waybill must still scan and still list, just with empty account columns, so the lookup should be outer, not inner. The two grids use different column names. The scan grid wants Clientphone, AccoutName, AccoutBank, AccoutNumber and ClientPhone. The info grid wants CLIENT_PERSON, CLIENT_PHONE, ACCOUT_NAME, ACCOUT_BANK, ACCOUT_NUMBER and CLIENTPHONE. The grid designers' field names need a look so the new columns bind rather than silently stay blank. In the data used, the sender is 丁六 with phone 13900007611. So the sender's own phone and the account's phone carry the same value, which makes a join on the wrong phone column hard to tell from the right one. That weakness is acceptable for now.

For remarks, editing REMERK in the info grid and saving it is expected to set CUSTOMER_UPDATECODE. After a reload it should read as the logged-in user's display name, 管理员 for the test login. Whether the column stores a code that the query turns into a name, or the name itself, still needs checking against how other forms fill their update fields. The save asks for confirmation, so the test answers OK first.

The test should insert the account row with INSERT OR REPLACE so reruns do not fail on the key. It should then pin the five scanned values and the six listed values. Finally it should change the remark through the grid view, save, re-read the row from the refreshed data source, and check both the remark text and the writer. Re-reading matters because the first found row belongs to the table before the refresh.